On the minesweeper board, dragging to scroll only works if the press begins on a block. A press on an already opened block, or on empty space inside the board's view, does nothing, so the board cannot be panned from there. Scrolling should start from any press inside the board's view area. Holding still on a block should still flag or unflag it once.

Right now a left press sets mMousePressed to true wherever it lands and records mTouchBlock with BlockAt. The branch that handles a held button also requires mTouchBlock to be non-null, so drag detection (past DragLength), ScrollBoard and the HoldTime flag toggle all depend on a block being hit. A press on a spot where BlockAt finds nothing never turns into a drag. The opened-block case in the task probably comes from BlockAt, but that still needs a look. The fix is to separate the two jobs. I'll gate the press itself on ViewRect, checking the world point from Camera.mainCamera.ScreenToWorldPoint relative to transform.position. That way presses outside the board, such as on the HUD, still do nothing.

I'll drop the block requirement from the held-button branch, so dragging and scrolling work without a block. The block check moves onto the hold-to-flag step alone, which keeps SetFlag from being called on a null. I need to make sure the drag and hold flags still reset on each new press, and they do. The UI test should start its drag on an opened block (the zero) and check that the board and frame positions change afterward.